Creating a user or changing a user's access fails when the request leaves out the departments list. A technician with no department should be creatable and editable without clients having to send an empty array. The request should succeed and the user should end up with no departments.

Right now UserService calls request.Departments.Distinct() when it creates a user and again in the access update. It also calls Order() on request.Departments and request.Roles to build the audit payloads. When a client omits "departments" from the JSON, the property probably deserializes as null, so the call throws before anything is saved. The fix is to treat a missing list as empty at each of those spots with a ?? [] fallback. The other option is a non-null default on the request record, which would need checking in the DTO and in how the binder treats missing properties. The local fallback keeps the behaviour explicit. I'll apply the same guard to Roles in the audit payloads, since they dereference the request directly.

An omitted departments list in the access update has to mean "no departments", so any existing ones get removed. It must not mean "leave unchanged". The test should create tech6 with only username and roles, then PUT access with a display name and roles but no departments. It should assert that the name becomes "Tech Six" and that the departments array is empty.